Several endpoints on the maintainer API client interface still return `Task<object>`. These are the answer-list library lookups by question-answer-list id, the answer-list detail and for-edit calls, the linked-alert detail for a document, the paged vessels-for-insurance search, and the save call for an answer-list library. The save call also accepts a plain object. Every caller has to cast or re-deserialize the result and can only find mistakes at runtime. I want these methods to declare the real shapes the server returns and accepts, so callers get compile-time checking and can use the results directly. The endpoints and routes should stay as they are.

The maintainer client interface declares a handful of methods that return `Task<object>`. These are `GetAnswerTypeByQalId`, `GetAppraisalAnswerListLibraryDetail`, `GetAppraisalAnswerListLibraryForEdit`, `GetDocManLinkedAlertDetail`, `GetVesselsForInsurancePaged` and `SaveAppraisalAnswerListLibrary`. The save method also takes its entity as `object`. The implementing class passes `object` as the type argument to `Get` and `PostAsJSon`, so the JSON is deserialized into an untyped object. Consumers then have to cast or convert it. Other methods nearby already use concrete types, such as `GetAppraisalQuestionLibraryDetail` returning `List<AppraisalQuestionLibrary>`. These methods look like they were never finished.

The fix is to give each method the model it really carries. The two answer-list queries return `List<AppraisalAnswerListLibrary>`. The for-edit call returns a single `AppraisalAnswerListLibrary`. The linked-alert call returns `List<DocManLinkedAlertDetailReponse>`; that type lives in the AlertMaintainer model namespace, so the interface and the implementation both need that using. The vessels-for-insurance call returns `PagedResponse<List<VesselDetailsResponse>>`. The save takes an `AppraisalAnswerListLibrary` and returns `UpdateResponse<AppraisalAnswerListLibrary>`. I keep the odd spelling of `DocManLinkedAlertDetailReponse` because that is the existing type name, and renaming it would spread well beyond this change.

One alternative is to leave the signatures as object and add typed helper methods beside them. That would double the API surface and keep the weak contract alive, so I change the signatures in place. The interface and the class must change together; the implementation's generic arguments to `Get`/`PostAsJSon` have to match, or the client still deserializes loosely. The routes and query-string formatting stay exactly the same. I'm doing the same for the boolean "exists" checks in the purchasing client at the same time. Those return `Task<bool>` and follow the same pattern.

There are a few edge cases. If the server returns null or an empty body, a list type gives null rather than an empty list. Callers that previously null-checked an object should still null-check. For the paged method, `searchDetails` stays typed as `object` for now, and only the response becomes typed. I still need to confirm the server's payload actually matches `PagedResponse<List<VesselDetailsResponse>>`. If its property names differ, deserialization will silently produce empty fields. The same goes for `UpdateResponse<AppraisalAnswerListLibrary>` on the save endpoint.

Every caller of these methods needs a look, since code that cast the result or built an anonymous object for the save will now fail to compile. That is the point of the change, but each call site has to be updated to use the typed model. Any mocks or fakes of the interface need the new signatures too. A test should stub a JSON response for each endpoint and check it deserializes into the declared type with the expected fields populated. The tests should cover the list cases, the single for-edit case, and the paged wrapper. They should also check that the save posts an `AppraisalAnswerListLibrary` body and reads back an `UpdateResponse`.